The scrap-material approval step in the zh BLL no longer builds, because it refers to the scrap-item business class by a name that does not match the class the rest of the project uses. It should compile again, so that scrap items are still loaded and updated correctly when stock is reduced.

When a scrap request identified by BusinessID is processed, the code loads the ZH_WZ_ScrapMaterial record, gets its ZH_WZ_ScrItem rows by calling SlectModelsByScrId on ZH_WZ_ScrItemsBll, and then for each item takes SCR_QTY off the material's QTY, writes the new quantity into SRC_QTYAFTER, and updates both the material and the item. The item's business class is probably named ZH_WZ_ScrItemBll, which follows the singular entity name. If so, both references to ZH_WZ_ScrItemsBll, the load and the Update, point at a type that does not exist.

I am changing only the class name in those two places and leaving the quantity logic and the method name SlectModelsByScrId as they are. The method name is spelled oddly, but that is probably how it is declared. I still need to confirm that ZH_WZ_ScrItemBll really declares SlectModelsByScrId and Update, and I should search the project for any other uses of the plural name. A test should check that processing a business ID lowers material QTY by SCR_QTY and saves SRC_QTYAFTER on each item.